The test harness cannot yet cover chat between two players. A chat test needs both player sessions pointed at one server, and that server must be started with extra options such as the level at which world chat opens. Commands sent right after a panel opens sometimes fail because the target object does not exist yet, which makes tests flaky. Several test classes each keep their own copy of a helper that cuts one item's lines out of a screen dump. The harness should support all of this in one place.

Right now GameSession.StartServer picks two free loopback ports and launches the server with only "--http" and "--tcp". It offers no way to pass other server flags. HttpPort has a private setter, so a second session cannot be told to use the first session's server. Both gaps block a test where one player's world message reaches another. The fix is an optional args string, defaulting to empty, added to the end of the command line, and a public setter on HttpPort. For the second session I only copy the port. I do not start a second server.

Command writes one line and reads output until "> done". A send, click or type aimed at an object that has not been built yet comes back with "error: no object". I am renaming the raw exchange to Send. Command wraps it: while the result contains that error, it sends "wait 1" and tries again, at most 10 times. Commands that start with "wait" are never retried. I am keeping the retry in one place rather than putting sleeps into each test, and existing callers keep working unchanged.

The Part helper exists twice, as identical copies in ActivityJob and ShopJob, and chat tests need it too. I am moving it into GameSession as a static method and updating those callers. It still assumes both markers are present. A chat test should check that the world line shows the sender's name and text on both clients, and that sending an empty message and sending below level 9 each show their tip.